The crash uploader UI form has several misspelled identifiers and one awkward literal. The static focus flag is spelled "Fist" instead of "First". The public CPU serial helper is spelled with a doubled "d". The local holding the upload summary text is misspelled. The disk-space threshold uses a lowercase long suffix, which is easy to misread as the digit one. These make the code harder to read and search. The misspelled public method name would also spread into any new callers. Please correct the spellings and the suffix without changing any behaviour.

This is a cleanup with no change in behaviour. Right now `reportBox_FistTimeFocus` is a static flag that `reportBox_ClearText` uses so that only the first focus clears the placeholder text. `GetCpuIddentifier` is a public method whose result gets appended to `MachineIDString`, between the motherboard and disk identifiers. `SummaryMesasge` is a local that holds the thank-you text passed to `ShowInfo` after a non-automatic upload succeeds. `minSpace` is built as `2048l * 1024l * 1024l`. The lowercase `l` looks too much like a `1`, so someone reading it could take the 2 GiB threshold for a different number. Using the uppercase `L` gives the same value and removes that confusion.

I'm renaming all of these rather than adding wrapper aliases. Keeping the misspelled names would just preserve the noise. Almost all of these are private, static or local. The one exception is `GetCpuIdentifier`, which is public, so it is the only rename that could reach outside this class. Inside this file the only caller is the machine-ID construction, and I'm updating it in the same pass. I still need to search the rest of the solution, and anything that uses reflection or string-based lookup, for other references to the old spelling. That search probably finds nothing, but it is what keeps the build working. I'll keep the order in which the board, CPU and disk serials are concatenated, so the machine identifier hash stays the same for existing installs.

Testing mostly comes down to the build succeeding and the behaviour staying put. A test could check three things. First, `minSpace` still equals 2,147,483,648. Second, the concatenated machine identifier is unchanged for fixed component values. Third, the first focus on the report box clears the text, and later focuses leave it alone. The summary message text and the identifier copied to the clipboard should also match what they were before.